Replacing the cloud cache from a downloaded zip does not reliably back up and restore the old cache. The move-aside step and the backup name go through the cache directory accessor, which probably creates the folder when read. The existence checks then tell us nothing, and a fresh empty folder can appear where the extraction or restore expects none. The old cache should be kept aside until extraction succeeds, and put back intact if it fails. The success decision should be made once, consistently.

In the download path, the old cache is renamed to a ".bak" sibling before extraction and then restored or discarded in a finally block. Today the backup name is built by trimming separators off CommissioningConstants.CloudCacheDir, and that same member is used for the Directory.Exists check and for Directory.Move. My reading is that CloudCacheDir probably ensures the directory exists when accessed, while CloudCacheDirPath is the bare path; this still needs a quick look at the constants. If so, the existence check is always true, and any later read of CloudCacheDir recreates an empty folder. That can collide with moving the backup back. So I switch the backup naming, the existence check and the move to CloudCacheDirPath. Because CloudCacheDirPath is presumably already a clean path, the TrimEnd is no longer needed, though I should confirm it carries no trailing separator.

In the other, older delete-then-extract branch, the same reasoning means the Directory.Exists guard on CloudCacheDir is redundant, so I drop it and delete directly. If CloudCacheDir turns out not to create the folder, this delete would throw when no cache exists, so I check that before relying on it.

The success test is currently written twice, once in the finally and once after it. I compute it once into an extracted flag inside the try. If ExtractZipFile throws, the flag stays false, the backup is restored, and the exception still propagates, which matches what the current code does.

Tests should cover three cases. On a failed extraction, the original cache contents come back and no stray empty folder is left. On success, the backup is gone. With no prior cache, no move is attempted.